Several game scripts check boolean flags by comparing them to a local variable that holds true, e.g. `GUI_draw.PAUSE == isTrue`. This noise hides what the conditions test and makes the pause and mute menus harder to read. Conditions should read the flags directly and behave exactly as they do now.

In the pause overlay's OnGUI, a local bool `isTrue` is set to true. It is only used to write `GUI_draw.PAUSE == isTrue` and `this.set_unmute == isTrue || GUI_OnPause.isMuted == isTrue`. For a bool, comparing to true gives the flag's own value. So the local adds nothing except something the reader has to check. I'll drop it and test `GUI_draw.PAUSE` directly, and write the unmute condition as `this.set_unmute || GUI_OnPause.isMuted`. The short-circuit order stays the same. None of these are nullable bools, so no three-valued logic needs preserving.

The same pattern shows up under other names in GUI_draw (OnGUI and scaling), GUI_highscores, winner, submit_score, park1_2 and VillageParkSwitch: `isTrue`, `_true`, `expected`, `openState`. I'll clean those up in the same pass so the codebase is consistent. Branch behaviour doesn't change, so nothing new needs testing. A quick play-through that pauses, mutes and unmutes, and resumes should show the same GUI as before.